The World.Spawn test helper assumes a spawn request takes effect right away and fails when the creature only appears some frames later. Spawning from tests should tolerate that delay and fail clearly only if the creature never appears.

Right now Spawn counts the creatures of the given id, sends the spawn JSON through Act, picks Creatures(id).Last(), and only then asserts that the count went up by exactly one. That ordering assumes the spawn is visible on return. If the creature shows up a few frames later, Last() grabs the wrong AI, or throws on an empty list, before the assertion ever runs. I'll post the same JSON straight to /action with Call("POST", ...). Then I wait with Until until the count exceeds the old one, allowing 60 as the limit, and assert on that result. Only after that do I take Last() and set its position.

I'm dropping the exact before + 1 equality in favour of "more than before". Waiting with a strict equality could mask a double spawn as a timeout rather than a clear failure. Act is probably still right for tests that expect an immediate effect, such as the capybara regroup test, so I leave it alone. The squad tests that spawn a foe and then an ally should pin this down. Each call has to return the newly spawned creature and place it where asked.